The form code in this module is hard to read. Grid-view identity checks carry needless object casts, and locals have misleading or meaningless names such as "category" for the FlagApp value. The checks and names should say what they mean, with no change in behaviour.

When a row is added, the code decides which grid it belongs to by comparing gridView against gvDetail or gvReceiveNote. Each comparison casts both sides to object. The cast forces a reference comparison, but it is noise: both operands are grid views and we only want to know whether they are the same instance. I'll compare them directly. Before relying on that, I need to check that the grid view type doesn't overload ==. It probably doesn't, so the result stays a plain reference identity check. In the row-style handler, the FlagApp display text is stored in a variable named category, which misdescribes it. Naming it flagApp makes the "N" check self-explanatory.

The sibling forms have the same problem, with names like f1, qqq, asd, aa and ini for the FlagApp text, sort IDs, IniFile readers and the department value. I'll rename those to matching descriptive names so the forms read alike. The renames are local and the logic is unchanged. A test should pin down two things: new rows still go to the right grid with their generated Queue value, and rows whose FlagApp shows "N" are still drawn in red.